When no export filename has been saved yet, the export dialog's save-file browser is pointed at a full file path rather than a folder. Because of this it does not reliably open in the application data folder where the default scene.avi or scene.flv would go. It should open in that folder for both the AVI and FLV defaults.

Both default-setting branches run only when ExportFilename in the settings is empty. In each, the code fills filenameTextBox and the setting with CommonAppDataPath plus "\\scene.avi" or "\\scene.flv". It also assigns that same full path to saveVideo.InitialDirectory. InitialDirectory is meant to hold a directory, so giving it a file path probably makes the dialog fall back to some other location. The user then has to browse back to where the default file would be written.

The fix is to set InitialDirectory to Application.CommonAppDataPath alone in both places. The text box and the saved setting keep the full file path. I could derive the folder from the path with Path.GetDirectoryName, but the folder is already known here, so using it directly is simpler. Only the InitialDirectory assignment changes. One thing I still need to check is whether the non-empty branches set InitialDirectory the same way. A test should open the dialog with an empty ExportFilename and check that it starts in CommonAppDataPath, for both the AVI and FLV formats.